The job tests rely on the program's update script, AlterSQLTelvaBexTables.sql, sitting beside the running program. Under the test host that is the host's own folder, and every checkout shares it. Today the current build's script is only put there when the shared signed-in company is first set up. Any job test that reaches the new company wizard or the sign-in some other way can read a stale script left by another build. The copy is also written in place, so a test host in another lane can read a half-written file. Every job test should see this build's whole script.

Right now `SignedInCompany.Ensure` checks the script in `Application.StartupPath` against the one in `AppDomain.CurrentDomain.BaseDirectory`. If the first is missing or different, it overwrites it with `IO.File.Copy`. That runs only on the first call of `Ensure`, before the wizard is created. Two things go wrong. A test that opens `FrmNewCompany` or signs in without first going through `Ensure` runs against whatever script another build left. And because the copy overwrites the live file directly, a test host from another lane reading it at that moment can see a partial script.

I want the placement to happen before every job test, not just inside `Ensure`. An xUnit `BeforeAfterTestAttribute` applied at assembly level does that, and it keeps test code from having to remember the step. A shared `_placed` flag makes the work happen once per test host. Test parallelization is already disabled for this assembly, so the flag needs no locking inside one process. For the write I copy to a sibling file named with the process id, then rename it over the target. `IO.File.Replace` handles an existing file, and `IO.File.Move` handles a missing one. A reader then sees either the old whole script or the new whole one. The file compare stays, so an identical script is left alone.

One edge remains: two hosts can both find the script missing and race on `Move`, and one of them would fail. That is probably rare, but it is worth a look. Once the attribute exists, the block in `Ensure` is redundant and goes away. A test should cover two cases. With a differing script in the startup folder, the first job test replaces it with the built one and leaves no temporary copy behind. With a matching script, the file is not rewritten.